The ThermoElastic helpers give volume, entropy and heat capacity from a model, but not isothermal compressibility or thermal expansivity. Users who want these response properties have to write their own numeric derivatives of the volume. Both should be derived from any IThermoElastic model's volume function.

ThermoElastic already has numeric helpers. VolumeFromEnergy and EntropyFromEnergy differentiate Energy, and HeatCapacityFromEntropy returns T times the temperature derivative of Entropy. Each uses Math.derive with an FSharpFunc closure that fixes every argument except one. Compressibility is −(1/V)·∂V/∂p, and expansivity is (1/V)·∂V/∂T. Both follow the same pattern, so I add two static methods rather than extending the interface with new members. I use TemperatureClosure, which fixes T and x and varies p in Volume, and PressureClosure, which fixes p and x and varies T.

The step sizes have to suit the variable. Pressures are in Pa, so the initial step is 1E+05 with side 0. Temperatures are in K, so the step is 1.0 with side 1, as in the heat-capacity helper. Composition may be null and is passed through unchanged. A test uses an analytic solid and checks against V0/(K·V) and A·V0/V at low and high pressure to 1E-06 relative.